When a player wins a challenge round, the win screen still offers the "double rewards" video button, although challenges should pay only their fixed reward. The button should appear only for ordinary mission wins and stay hidden for won challenges, so rewards remain consistent.

Today the win screen seems to show the doubleRewardsButton child of WinView on every win, whatever kind of round it was. For a normal mission win (round 11 in the existing test) that is right: the total shows "200" and clicking DoubleRewardsButtonClick doubles it. For a challenge, which I take to be the EndRound(1, 21, …) case, the payout is a flat reward. Offering a video to double it makes no sense there and probably pays more than intended. The fix belongs in the code that opens and fills WinView. It should hide the button for challenge rounds rather than ignore the click. The player should not see an offer that does nothing.

This is a test file, so the tests should pin down both sides. In the existing win test I check that doubleRewardsButton is active. In a new test I start in the menu and win challenge round 21 with nothing earned in the round. Money should come out at 1300, so the reward is still paid, and the button's gameObject should be inactive. Checking activeSelf through transform.Find keeps the test tied to the view's hierarchy name, which I accept.